The Uap7 manifest classes carry dead weight that clutters builds and reviews. OSPackageDependency exposes Name and Version accessors that nothing appears to use, and PackageExtension.DeepClone is marked as hiding a member when there seems to be nothing to hide. The build should be quieter and the classes leaner, without changing manifest output.

Today OSPackageDependency defines Name and Version properties that read and write attributes through Get and Set. Each setter validates its value first: GeneralTypes.Statics.Validate_PackageName_String for Name and Validate_VersionQuad_String for Version. As far as I can tell, nothing in the project calls them, but I still need to search every caller, including reflection or data binding, before deleting them. Removing them should not drop the attributes from manifests. The element is still built from its XmlNode, and InnerTextValue still reports attributes through Text(). The same unused-accessor cleanup is happening on other manifest classes. PackageExtension.DeepClone carries the `new` modifier. If its base class exposes no DeepClone, that modifier hides nothing and only produces a compiler warning. Dropping it leaves the method's behaviour the same: it still writes the extension out with CreateNode and reads it back.

The alternative would be to keep the accessors and simply suppress the warnings. That keeps untested setters, and their validation, in the codebase for no caller, so I would rather remove them. The one risk is that a base type does declare a DeepClone. In that case removing `new` would swap one warning for another, so I need to confirm the base type's members. To pin this down, a test should load a manifest that contains OSPackageDependency with Name and Version, round-trip it, and check that both attributes survive unchanged. The build should also show no hiding warnings for these classes.